When the player mutes sound in the Settings screen and then goes back Home and into gameplay, the game should stay silent. The current settings-flow test never checks this. It needs to confirm that the muted state still holds once the player is actually playing.

Today the test runs the MoreApps alert offline, then turns the network back on and clicks General SwitchSound. It asserts DataHelper.isSoundOn, then closes Settings and checks that the Home state comes back without Setting_MoreApps. Turning sound back on at the end only proves the flag flips. It says nothing about what the player hears. The regression that matters is audio leaking into gameplay after sound was switched off. That switch probably happens earlier in this test, which I still need to confirm.

I'll drop the re-enable step and fold "network on" into the same Do call that closes Settings, then keep the Home and Setting_MoreApps checks. After that I'll enter play with Home EnterPlay, wait 3 and swipe down. A swipe is there to trigger a gameplay sound. The test should assert that the output contains no "[audio]" line. That checks observable behaviour rather than an internal flag.